Turning a path that contains the plugin folder "se.torrenia.midi.sdPlugin" into a path under the installed plugin folder mangles the part after the folder name in the Dorico tools. Images and other plugin files then resolve to paths that don't exist. The result should keep the rest of the path whole.

Today `Dorico.Tools.ReplaceKnownPaths` finds the folder name at `inxpp` and joins `PluginPath` with `path.Substring(inxpp + 30)`. The name "se.torrenia.midi.sdPlugin" is 25 characters, so with its separator the remainder starts at offset 26. The fixed 30 drops the first four characters of what follows, which makes "/x/se.torrenia.midi.sdPlugin/Images/a.svg" lose the start of "Images". I'll compute the offset from the literal's `Length` plus one rather than correct the magic number to another magic number. That keeps the guard meaningful: when nothing follows the folder, the result is just `PluginPath` with trailing separators trimmed.

The test should call the Dorico copy by its full name, `Dorico.Tools`. The existing unqualified `Tools` line probably resolves to the `StreamDeckLogger` helper, which needs a look, so it may never have exercised this code. The test should assert the result equals `Path.Combine(Dorico.Tools.PluginPath, "Images", "a.svg")`.